Several example scenes that replay mouse strokes from command-line arguments each carry their own copy of the "x,y;x,y" stroke parsing and of the frame-by-frame mouse-press simulation. The copies can drift apart. I want each of these examples to use one shared definition, with no change in behaviour.

Right now this example parses each stroke argument inline. It splits on ';' and then on ',', and builds Vector2 points with float.Parse. Its Stroke coroutine waits two frames, then for each point moves the simulated mouse there and holds Mouse0 down for a frame. After that it releases the button. The same code sits nearly word for word in the other stroke-driven examples. In two of them a comment explains the two leading frames: the button click that starts the stroke has to press and release the mouse first. That comment is missing here.

Example096 is taking over the parsing and the press loop as internal static helpers, ParseStroke and Press. Press covers only the two idle frames and the held points, so each caller still releases Mouse0 and yields its own trailing frames. This example just calls them and leaves the release code as it is. I reuse Example096 instead of adding a separate utility class, because it already holds the logic. A test should confirm that the replayed strokes still land on the same frames and positions as before.